The `Allemex.DemontazPojazdow` sources have built up `using` directives that nothing in the files uses anymore. These include old `AlleMex._1___Kontrahenci` namespaces, export helpers and a leftover alias. The result is noisy imports and needless coupling to unrelated modules. Clean these out without changing behaviour.

This file imports `Allemex.Dodatki.Eksport`, three `AlleMex._1___Kontrahenci` namespaces (including `TechControllers` and `Unmapped`), and an alias `X` for `KEI_X_ViewModel`. Nothing in the body seems to refer to them any more, so they are probably dead leftovers. That tangles the module with namespaces it doesn't need and makes IDE tooling report clutter. The fix is to delete these directives and keep everything else, including `Allemex.Dodatki.BDO.ViewModel`, `Newtonsoft.Json` and the DevExpress imports. I'm removing them instead of suppressing the warnings because they add no value.

The main risk is that a type or extension method still resolves only through one of these namespaces, or that something still uses the `X.` alias. I'll check the whole file for `X.` before dropping the alias. The same cleanup applies across the other `DemontazPojazdow` files and a few Allegro ones. A clean build of the whole solution is the real test, because a missing directive shows up only as a compile error.